The DDA remittance exporters, including the Santander one, don't agree on the name of the CPF/CNPJ Pix key type. This one uses Cnpj_Cpf, Banco do Brasil uses Cnpj, another uses CPFCNPJ, and another uses Celular for the phone key. Each exporter should use the single shared Pix key type names so the DDA exports build again and CPF/CNPJ keys still send the document number.

In this exporter the Pix key formatting switches on dadosPix.CodigoTipoChave. For a phone key it strips punctuation and adds +55 unless "55" already appears in the first two digits. For the CPF/CNPJ case, labelled TipoChavePix.Cnpj_Cpf, it returns the cpfCnpj passed in. Anything else returns DescricaoChave unchanged. The sibling exporters spell that same member Cnpj and CPFCNPJ, and one uses Celular for the phone case. These probably don't all exist on one enum, so I settle on TipoChavePix.CpfCnpj and Telefone everywhere rather than adding aliases. The behaviour of each case stays the same.

The file also imports Mivorio.Empresarial.Extensions.InversionOfControl, which I drop. I add an alias so that Entidade resolves to Mivorio.Empresarial.BD.Tabelas.Entidade, as the Banco do Brasil exporter does, probably because the name is otherwise ambiguous. RemoverPontosTracosParentesesBarra now comes from ExtensoesTexto in Utilitarios, which is already imported. Tests should check that a CpfCnpj key yields cpfCnpj, not the stored text, and that a phone key such as "(11) 91234-5678" becomes "+5511 912345678".